After a camera script turns the camera, for example with LookAt or a glide, the next mouse movement makes the view jump back up or down to an old tilt. Mouse look should carry on from wherever the camera is currently pointing, so other scripts and the mouse can steer the camera together.

MouseLook2 already reads the turn (rotationX) fresh each Update from transform.localEulerAngles.y. The tilt is different. It lives in the field rotationY, which is seeded once in Start from -localEulerAngles.x, mapped into -180..180. After that only mouse input changes it. When a camera script rotates the transform with LookAt or a glide, the field goes stale. On the next frame the assignment to localEulerAngles writes that old tilt back and the view snaps. The fix is to drop the field and the Start method and derive rotationY each frame the same way the turn is derived: negate localEulerAngles.x, wrap it into -180..180, add the mouse Y input, then clamp to minimumY..maximumY.

The wrap matters because Unity reports x in 0..360. Without it, a tilt slightly upward would read as about -350 and clamp to minimumY. A test should set the camera's rotation externally, run an Update with no mouse input, and expect the tilt unchanged when it is within the limits. A second case should check that tilts beyond the limits get clamped.